On the calendar detail view, the detail button for a day whose event I have already booked does not open that day's ride data. It keeps whatever action it had before, so it may open a different day or nothing at all. It should always open the selected day's data, whether or not the event is booked.

In the method that fills the detail panel, I build the event name and start time, then loop over RuntimeData.registeredEvents. If the info id matches a registered event, I append "予約済み" and return. The btnDataDetail listener is only rebound after that loop, so booked events skip it. The button keeps a stale listener from an earlier day, or none at all. The cause is the order of the steps, not the check itself.

Duplicating the listener setup inside the match branch would work, but it repeats code. Switching to a flag and dropping the early return would mean restructuring more of the method. The simplest fix is to compute infoDate from info.year, info.month and info.day and rebind the button with RemoveAllListeners and AddListener before the loop. Both branches then share it, and the text output stays the same. The existing UI test selects a registered day and sees "予約済み". It should go on to click btnDataDetail and assert that Canvas/checkDataScreen becomes active.